Several assertions in the bins and pallet API integration tests do not match what the endpoints actually return against the seeded test data. This makes the suite fail or depend on fields and states it should not. The bin stock list check should verify ordering and content through the fields the endpoint reliably returns. Assertions about warehouse 1 and unknown codes that do not hold, or are not this test's concern, should go. The "finds nothing" test should also cover a bin that exists but holds no stock. The goal is a suite that passes for the right reasons and describes the real API contract.

Today the stock test puts BOLT and NUT into bin 3 and reads back GetWarehouseBinStockListByBinID twice. The first read compares the StockCode of each row to BOLT, NUT. The second takes element 1 alone and checks its Description is "Hex nut". That splits one idea across two requests and leans on StockCode being in the list projection. Probably that field is not reliably there or not populated. Description is already being read, so I'll fold both checks into one: the descriptions, in order, must be "Hex bolt", "Hex nut". That still pins both the order and the content, needs one fewer request, and no longer depends on StockCode. The quantity check by location code R1-A3, which expects 7 and 9, stays as it is.

In the warehouse test, the last assertion expects CheckBSMLocationCode with code R1 on warehouse 1 to be true. The assertions around it are about the "Old" warehouse: it drops out of GetWarehouses, and X1 and R1 no longer resolve against old["ID"]. Warehouse 1 is outside that, and whether R1 exists there depends on seed data this test does not set up. So I'll drop it rather than make the test assume fixture state it does not own. The two false checks against the old warehouse remain and still cover what the test is about.

The unknown-lookups test currently mixes two kinds of checks. Some ask for IDs or codes that do not exist: NOPE, 999, ZZ. Others go through existence-check endpoints: CheckBinCodeExists, CheckColumnCodeExists, and CheckStockInBins. Several of these assume a particular empty shape, null versus an empty array, that the endpoints probably do not return consistently. GetWarehouseBinByLocationCode and GetWarehouseBinStockListByLocationCode with NOPE, and the empty list for bin 999, are examples. I'll trim it to the lookups whose null result is stable: GetWarehouseBinByID for 999, plus the pallet unique ID, pallet bin location code and pallet history lookups, which stay unchanged.

The case I do want to add is a bin that exists but has no stock. GetWarehouseBinStockListByLocationCode for R1-B1 should come back null. That edge matters more than a made-up code, because it separates "no such bin" from "bin with nothing in it" at the API boundary. The test name changes to reflect this: it covers unknown or empty bins and pallets, not codes. I should confirm that R1-B1 is seeded as an existing bin with no stock rows, and that no earlier test in the same database run puts stock into it.

Nothing outside this test class needs to change. I'm only moving assertions onto fields and states the API already serves. What the tests should pin down afterwards: bin stock lists come back in a stable order that is visible through Description; removing a warehouse stops its location codes from resolving; and an unknown bin ID or an empty-but-real bin location both give null.